A device that joins a game through a QR invite cannot answer the host. The joiner can read the invited position and its player and army back from a scanned code, but it has no way to write that answer for the host to scan. The joining player needs to produce a code that gives the position, who takes it, and the army they bring.

QRCodeScenarioJoin can already be read: FromCompactData takes "J|position|player id|player name|army", where the id and name are escaped and the army is the ArmyMakeup's own compact data. There is nothing that builds that string. The joining side's lobby therefore has no way to put up the player code the host scans. I'm adding a static writer that mirrors the reader. It joins COMPACT_TAG, the position, the escaped id and name, and army.ToCompactData() with SEPARATOR. Escaping with Uri.EscapeDataString keeps a name that contains the separator from splitting the fields, which matches how the reader unescapes.

It takes plain values rather than an instance, because the lobby probably has the seat and army to hand and not a join object. The reader allows an empty army, but this writer always takes an army. The lobby and the QR generator still need wiring, and I'll check that work separately. A test should seat a player at the invited position, choose a saved army, and scan the shown code back. Reading the result through FromCompactData must give the same position, name and army name.